When an update install fails partway, for example during the download, the check or unpacking, or when the update script cannot be launched, the random work folder created for that install stays behind in the updates directory. Only the update script cleans it up, and that happens only after it has run. Failed attempts should leave nothing behind, so repeated failures do not pile up leftover folders and downloaded packages.

InstallAsync takes the `_busy` semaphore, creates a work folder through ProtectedWorkDir (a new Guid-named directory under the updates folder), downloads update.zip into it and goes on from there. At the end it starts the update script with Process.Start and calls ExitForUpdate. The comment in ProtectedWorkDir says the script deletes the folder when it finishes. Any exception before Process.Start is handled by the catch, and the finally only releases `_busy`, so the folder and its zip are left on disk. I want cleanup in the finally, which means `work` has to be declared outside the try. I also need a `started` flag that I set right after Process.Start returns. Once the script is running it owns the folder, and deleting it then would pull the files out from under it. So the delete runs only when `!started && work != null`. The null check covers the case where ProtectedWorkDir itself throws.

Doing this in the finally, not in the catch, means every exit path is covered, including cases the catch may not handle. The delete swallows IOException and UnauthorizedAccessException so that a cleanup failure cannot hide the original error or stop `_busy.Release()` from running. I also update the ProtectedWorkDir comment to say that InstallAsync removes the folder on early failure. A test should check that a failed download leaves no work folder behind, and that a successful launch does not delete the folder.